When pasting audio clips, the first pasted item's Duration is overwritten with a value from the placement check. That corrupts the clip's length after paste. Pasted clips should keep their original durations, and only the target track should be adjusted.

Right now the paste path calls Unitity.CalcAudioClipAddDuration with the paste begin time, the summed durations of all pasted contents, and the proposed track. It gets back a possibly adjusted track id and a second out value, dementionEndTime. Both are written into entity, which is the first item. Writing the track id is the intended behaviour, as the comment says. Assigning dementionEndTime to entity.Duration is wrong, though. Going by its name, that value is probably an end time or a total for the whole paste, not the length of one clip. So the first clip's Duration becomes something unrelated to its content, and the sum also changes if it is computed again later.

The fix is to stop using that out value: discard it with out _ and drop the Duration assignment. The track write-back and the early null return when the check fails stay as they are. A test should paste several clips and check three things: each clip's Duration matches its source, only the first item's PasteTrackId changes when the track is adjusted, and a failed check still returns null.